The plot-type and plot-element enums currently stop at DiffsPlot1 and Legend. That leaves no way to request collapsed XY views, error-bar plots based on mean or standard deviation, or Tukey-set displays. It also leaves no way to address distribution-overlay parts, grid lines or reference lines as separate elements. The goal is to extend both enums so these options can be selected and styled.

One enum in the Enums module ends at DiffsPlot1 = 7. It holds plot kinds such as MeansPlot and DiffsPlot. The element enum further down ends at Legend = 21, after ExtraSymbols and Notes. Any feature that needs to name a collapsed XY or mean plot, a mean-deviation or standard-deviation error bar, or an estimated or finite Tukey set with or without confidence limits has no value to use. The same is true for the mean, median, quartile, points, line and histogram parts of what is probably an error-plot overlay, and for grid and reference lines. I am appending new members with explicit values that continue from the current last ones, 8 through 15 and 22 through 29. Appending keeps every existing value unchanged. That matters if these integers are persisted in saved settings or files, or passed between components, which is probably the case.

Other code still needs a look. Select Case blocks, combo-box lists and any arrays sized from the enum counts probably have to handle the new members. A test should pin down that the existing values stay the same and that each new name maps to its intended integer.